When the WUID answer is sent back to the application, it loses its error text on the way. The receiver always gets an empty Foutmelding, even when the sender filled it in. The application needs that text to tell the user why the lookup failed, for example "niet gevonden".

Today Write puts the WUID length as an Int32 into the stream, then the raw bytes, and nothing else. Read takes them back in the same order. mFoutmelding is never serialized, so whatever the sender sets in Foutmelding is gone after the round trip. The cure is to write the error text after the bytes and read it back in the same spot. Putting it after the WUID leaves the existing length-prefixed layout untouched at the front. BinaryWriter.Write(string) carries its own length prefix, so no extra framing is needed.

A null mFoutmelding would make Write(string) throw, so I write an empty string in its place. That means a null comes back as "" and not null. The base class's part of Read and Write has to keep the same order on both sides. Any sender or receiver still built against the old layout would probably break, so that needs a check. A test should send a DhBerichtWuidNaarApplicatie with Foutmelding "niet gevonden" through Ontvang and assert that the same text comes back.